In the loop that builds the list of archive entries to return, the entry name with the archive base stripped is recomputed again and again. It is worked out for the duplicate and parent checks, for the exact and partial match adds, and on every pass of the pruning loop. This makes the matching logic hard to read and easy to get out of step. I want it computed once per target, with no change in which names end up in the list.

For each name in target_name_list, the loop joins arc_base and the target into complete_target_name. It then calls common_path.common_dir_delete(complete_target_name, arc_base) wherever it needs the relative form. That happens in the check_parent_item_exists and IndexOf guard and in the exact-match ret.Add. It happens again in the partial-match ret.Add, where sub_dir_member_check succeeds. Inside the while loop that prunes ret entries below an added directory, it is called twice per element, or once for the entry equal to the added folder. The result depends only on complete_target_name and arc_base, and neither changes within one target's iteration. So every call returns the same string.

I'll compute it once, right after complete_target_name, into a local rel_target_name, and use that at every site. I'm keeping common_dir_delete rather than using target_name directly. common_dir_add may normalise separators or leading parts, and the stored name has always been the output of the add then delete round trip. Skipping it could change what goes into ret, so I won't assume the two are the same. This way the values added, compared and pruned against stay exactly what they were.

There is nothing else to change. The pruning loop still skips the entry equal to the added folder via path_equals and removes only sub_dir_member_check members. A test should run exact file, exact directory and partial-match targets and check that ret holds the same relative names. It should also check that children already in ret are pruned once their parent directory is added.